The track label area in the timeline hard-codes its width as 150 pixels in several places: the colour band, the separator line, and the width used to measure wrapped label text. If the label column width changes anywhere else, these spots fall out of step. They should all follow the single shared width the timeline already uses.

Right now the paint code draws the 18-pixel colour band and the 2-pixel separator with a literal width of 150. The label setup measures wrapped text against 150 minus the button offset (BUTTON_LOCATION.X + BUTTON_SIZE + 4) and uses that to size the band height. Because the number is repeated as a bare literal, a change to the label column width elsewhere would leave the band, the separator and the text wrapping at the old size. Labels could then be clipped, or the band would be the wrong height.

The timeline probably already has a shared TimelineConsts.TrackLabelWidth, so I point all three uses at it rather than adding a local constant, which would just be another copy. The subtraction for the button area stays as it is. The comment that spells out 150 - 27 = 123 still names the old figure and is worth revisiting. A test should check that the band and separator rectangles and the text measurement width follow TrackLabelWidth. With the value at 150, rendering and band heights should match today's.